Table extraction from PDFs has three faults. A word that starts with "y" after a real gap gets glued to the word before it. Merged cells in a table whose empty rows or columns were cropped away still report their old row and column spans. And the check on line 64 that scans a grid for content rejects grids because they have merged cells, not because they contain text. Extracted text and table structure should match the page.

In the word-joining loop, when the gap exceeds spacingTol, no space is added if the next word starts with ')' or 'y'. The ')' rule makes sense. The 'y' rule has no clear purpose and merges ordinary words, so I'm dropping it and keeping only ')'. The grid check near line 64 returns false as soon as it finds a cell with RowSpan or ColSpan above 1. Judging by how it loops, it is probably an emptiness test. If so, it should return false when any cell has non-whitespace Text. Cells that are null, or that hold only whitespace, should still count as empty no matter their spans. I still need to confirm what the callers expect.

In the cropping step, Cell objects are reused from matrix into result, and the comment itself admits the spans keep their pre-crop values. For each IsOwner cell I recount the span from its original position. Rows are activeRows entries in [origRow, origRow + RowSpan), and columns likewise with activeCols. The owner's own row and column are always active, so the count is at least 1. I still wrap it in Math.Max(1, …) as a guard. Each owner sits at one position, so it is updated once. Because the object is shared, matrix sees the new spans too, which is probably acceptable after cropping. Tests should cover four things: a crop that removes a row inside a vertical merge shrinks RowSpan; a "y"-initial word after a gap gets a space; a word that starts with ')' still gets no space; and a whitespace-only grid passes the content check.